Two problems with the AD2CP driver's file transfers. When a log is downloaded to a file name, failures and cancellations are swallowed, so the returned task always looks successful. Uploaded file blocks are also sent with the wrong sub-command, which probably corrupts or aborts uploads. Callers need real outcomes and working uploads.

The file-name overload of DownloadLogAsync opens a FileStream and chains ContinueWith(e => fs.Dispose()) onto the stream-based download. The continuation runs however the antecedent ends, and the task it returns completes normally once Dispose returns. Any exception or cancellation from the real download is therefore lost. I want to keep the always-dispose behaviour and still surface the outcome. So the continuation disposes the stream and returns the antecedent task itself, and Unwrap turns that into a task that ends exactly as the download did. I prefer this to async/await with try/finally because it is a one-line change and leaves the method's shape alone.

Separately, CmdFileBlock builds its upload parameter with UploadCommands.UploadMetaEnd. That is the wrong marker for a data block, and UploadMetaBuff is the right one. CmdFileStart and the end-of-file command probably also need a look to confirm each uses its own marker. Tests should check that a failing or cancelled download faults or cancels the returned task with the file still closed, and that block commands carry the buffer sub-command.